Placeholder replacement in the rich text box misbehaves. When the replacement text itself contains the placeholder, replacing never finishes, because each inserted copy is found and replaced again. Documents with many occurrences also risk running out of stack. Separately, the cleanup that collapses runs of paragraph breaks wrongly treats control words such as \pard or \linex as \par or \line, which can corrupt the RTF. Every occurrence should be replaced exactly once, and only true \par and \line tokens should be collapsed.

Right now ReplaceIdentifiersWithText finds the identifier, replaces or deletes it, and then calls itself. Each call searches again from the start of the text. Recursion depth therefore grows with the number of occurrences. If replacementText contains the identifier, the freshly inserted text matches on the next search and the calls never stop. I'm turning this into a while loop driven by startIndex. After an insertion, the next search starts at startIndex plus the length of replacementText, so the inserted text is skipped. After a deletion, it resumes at startIndex, because the following text has moved back into that spot. RichTextBox.Find with a start index probably throws if the start is past the end, so I guard against that: when nextIndex is not less than TextLength, the loop stops with -1. In the catch block I show the error and return. Without that, a failure would retry the same startIndex forever.

The collapsing regex treats "\par" as a prefix, so "\pard" or "\linex" count as breaks. Collapsing them cuts those control words apart, leaving their trailing letters behind as stray text. Adding a negative lookahead for a letter after the token limits matches to the real \par and \line control words.

Tests should cover four cases: a replacement that contains its own identifier finishes with each original occurrence replaced once, many occurrences are handled, empty-string deletion removes every occurrence including adjacent ones, and a sequence like \par\pard\par is not collapsed as three breaks.